The social-network tests check the networks by calling the game's internals straight: they ask the friends-bar cache for its items, call the session's invite method and push a made-up post through the network API. None of that shows whether a player on VKontakte, Odnoklassniki, Moi Mir, Kongregate, Armor Games, Avocado or Facebook actually sees the right friends, can invite from the bar, or can share a new level. The tests should play the way a user does, through the friends bar, the invite place and the level-up form. A separate invite-slot check in the social tests should fold into this coverage.

Right now each network test waits on GameCore.getFriendsBarCache().RequestFriends and compares socnet ids with prefixes like "vk8" and the item statuses. Invites go through getSession().inviteFriends(false). Posts come from a hand-built SharingInfo with event keys "e1", "e2" and "e3". For Facebook, OpenAppRequestsPrompt is given a list of ids. These calls get past every widget and form. A broken bar, a missing invite place or a Share button that opens nothing would still pass.

I want the assertions to read the screen and use clicks. I'll add three small helpers. BarNames gathers the FriendItemWidgets in the Normal state from the friends panel and returns their names sorted, which keeps the check independent of order. ClickTheInvitePlace finds the widget in the Invite state, clicks its "back_invite" and returns whether it was there. ShareTheNewLevel runs the "exp 100" cheat, waits for LevelUpForm, clicks "BR_share" if it is visible and returns that visibility. The helpers report absence instead of failing. That matters because Armor Games should have no invite place and no Share. With a bool per InlineData row, one parameterized test covers both kinds of network, so I don't need a separate test for Armor Games. The string prefix parameter goes away because names replace socnet ids.

The friend data needs more to it. A third friend, Carla Diaz, lets the Facebook test show that a friend invited through apprequests is then left out of the invite list while one not invited stays in. Only Anna is tagged as an app user, so the bar should show Anna and Vera Webb. I'm also moving the friend ids into a larger, realistic range (100008, 100009, 100007). The Facebook log check then matches "to=100009&" exactly, and probably also keeps the ids apart from the user id 1.

For Facebook the flow is: click the invite place, wait for both names in Invite50FriendsForm, select Boris, press "inviteButton", and check that the server logs the apprequests POST and the stored MESSAGE_TYPE_INVITE_TO_GAME event. Then I let a couple of frames pass, reopen the list and confirm that Carla is listed and Boris is not. The wall post now comes from the level-up Share, then AwardDialog's "btnShare", and the existing feed POST assertion stays. On the web pages I check for "page: InvitePrompt(" and for the level's title in the page log. The default network's check expects "page: PublishPrompt(, A new level!, ", with an empty event key now that the level-up share drives it.

Several edge cases need care. Server messages may cover the bar or take the clicks, so I call CloseTheServersMessages before any click. The bar fills in asynchronously, so the name check waits for up to 10 through GameRunWaits.Until. The invite list also loads later, which is why the waits are on texts. Reopening the invite place right after the server event may happen before the client state updates, hence the GameRun.Frames(2) in between.

The test in the social tests file about the invite slot offering double experience and Dalvetra asking to connect Facebook overlaps the Facebook-joining test here. I'll drop it there and begin the joining test from the invite place instead of inviteFriends. That test waits for the "each friend who comes" text, presses "yesButton" and continues to the FBActivateForm prompt. It should pin down the friends each network shows, that the dialogs exist or are missing as expected, that an invited Facebook friend drops out of the list, and that a level-up share reaches the wall.